Every place that posts, polls or switches on a game event has to cast the DorvinoEvents value with (uint) first, because the event API and OnSelfEvent work on uint ids. The casts clutter behaviour code, and leaving one out fails to compile. Event ids should be usable directly everywhere, with the same ids and the same event behaviour as today.

This behaviour casts three times: when it registers OnPlayerDeath_cb for PlayerDied through ProcessPersistentEvents under UniqueName, in the CombatMoveEnded case of OnSelfEvent's switch over a uint eventId, and when it posts UpdateGridForObject. The cause is a type mismatch. DorvinoEvents is probably an enum, while ProcessPersistentEvents, PostPersistentEvent, PostSelfEvent and the OnSelfEvent switch all take uint. Overloads that accept the enum would fix the calls but not the case labels, because C# will not match an enum constant against a uint switch value without a cast. Changing OnSelfEvent to take the enum would spread to every override. I'd rather turn the DorvinoEvents members into uint constants, so calls and case labels both compile without casts.

Each number has to stay the same. Persistent events are read by name-based cursors, and a renumbered id would quietly send PlayerDied or UpdateGridForObject to the wrong listeners. Every file that casts today has to drop the cast, including LeshyHand_L3_Behaviour, StoryManager, LesserOozeBehaviour, the weapon-craft listener and others. I should still check for code that relies on the enum itself, such as ToString or iterating its values. A test should check that the ids keep their numeric values and that a PlayerDied post still reaches OnPlayerDeath_cb.